The first parameter of the animator layer override's sub-state request method reads as "is active", but callers pass whether they are asking for the override to be on, not whether it is on now. The parameter should be named so that call sites clearly express a request, which avoids confusion when several systems contend for the layer.

In PlayerSwingingRope, proximity grab pose blending calls mPlayerAnimatorLayerOverride.RequestSetSubStateAndWeight with the named argument isActive. It passes true with the computed weight when weight is above zero, and false with 0f otherwise. The grab path also passes false with 0f right after the rope is grabbed. The method is a request, and the real active state is probably resolved elsewhere, perhaps among several requesters. So "isActive" suggests the caller is reporting current state rather than asking for something. The fix is to rename the parameter on the method itself to isRequestingActive. Because these callers use C# named arguments, the rename breaks each of these call sites until it is updated.

I am keeping this to a pure rename with no change in behaviour. The same values flow through in the same positions. ProximityGrabPoseBlendingSubStateIndex and the weights stay exactly as they are. Other callers of RequestSetSubStateAndWeight in the project also need their named argument updated, and I still need to search for them. No new test is needed beyond confirming the project compiles and the grab pose blend still fades in and out as before.